The voucher PDF code has a local helper for drawing right-aligned text. It is called `Right2`, which tells a reader nothing. It sits next to helpers named for what they do, such as `Line` and `Center`, so the table-row and phone-number drawing is harder to follow than it should be. The helper should have a name that states its purpose. Output must stay exactly the same. This is part of a wider readability cleanup across the desktop app, where cryptic local names are being replaced with clear ones.

Inside the voucher-drawing routine there are three small local functions that wrap `Text` with the current canvas `c` and the running `y`. `Line` draws left-aligned and takes an optional color. `Center` draws at `W / 2` and also takes an optional color. `Right2` draws right-aligned at a given x and takes no color. Each one falls back to `bold` when no paint is passed. `Right2` is the odd one out. The "2" suggests a second variant of something, but there is no first `Right`, so the suffix is unexplained. The name also sits awkwardly beside the `Right` margin value that is passed to it in the partner-phone call.

I'm renaming it to `RightAligned`. The obvious choice, `Right`, would clash with that margin name. A name that describes the alignment fits the comment about XQty, XPrice and XTotal being right edges for right-aligned numbers. I'm not adding a color parameter or merging the three helpers into one with an alignment argument. Either would go beyond a rename, and the point here is to leave behavior untouched.

The helper is local, so only its callers in this routine need updating: the "ĐT:" phone line, and the quantity/unit, unit price and total cells in each item row. Nothing outside the routine can refer to it. No test should change. An existing rendering or snapshot check of a voucher PDF, if there is one, should come out identical, with the same numbers right-aligned at XQty, XPrice and XTotal and the phone right-aligned at `Right`.